Several DataSeries and DataPoint operations lose data or hide failures. Cloning a point drops its Text, Text2 and Obj. Some file save and read paths, and one point-lookup path, swallow exceptions, so a failed write or a truncated read looks like success. CreateFromOffsets leaves out the end offset and leaves empty slots where the series has gaps. Callers need faithful copies, visible errors and correct sub-series.

DataPoint.Clone builds a new point from only x, y and Original, so any Text, Text2 or Obj attached to the point vanishes in the copy. I will copy those three members onto the clone before returning it. Two catch blocks in the series code have empty bodies and a third returns an empty DataPoint array. Their callers, probably the SaveToFileStream and ReadFromFileStream paths, cannot tell a fixed-size stream, a missing directory or a truncated file from success. Logging or returning a sentinel would still hide the cause, so I will use a bare throw to keep the original exception type and stack.

CreateFromOffsets computes the count as (x2 - x1)/TimeUnit and fills a fixed array from DataPointByX. That leaves out the point at x2. Where the series has a gap, the lookup probably returns null, which puts null entries into the new DataSeries. I will add one to the count, collect only non-null results in an ArrayList and convert that to a DataPoint array. Tests should check that a clone keeps Text2 and Obj. For a series with a gap at x=2, offsets 1 to 3 should yield x values 1 and 3. The stream and file failures should surface as IOException, NotSupportedException and EndOfStreamException.